Several test suites each set up their own throwaway local HTTP server. Each one finds a free loopback port with a TCP probe, starts an HttpListener on it, and runs its own accept loop, close handling and shutdown. The plugin feed fake used by the update service tests is one of these copies. The copies are starting to drift. Every fake should instead describe only how it answers a request, and get port selection, listening, response closing and disposal from one shared test helper, so that a fix to that plumbing lands everywhere at once.

Today PluginFeed opens a TcpListener on port 0 to learn a free port, stops it, and builds BaseUrl from 127.0.0.1 and that port. It then starts an HttpListener on that prefix and runs Serve on a background task. Serve loops while the listener is listening, awaits GetContextAsync, and returns quietly when that throws, which is how Dispose's listener.Close ends the loop. For each request it records the trimmed path in Requests, writes the matching bytes from Files or sets a 404, and closes the response. RecordingServer in the service app tests repeats the same probing and looping, and the port probe in the service tool tests repeats the probing.

I want to move all of that into the shared TestHelpers project. The LoopbackServer there takes a per-request handler, exposes Url, and provides FreePort for the tool tests, which only need a port number. That leaves PluginFeed's Serve as a plain handler taking an HttpListenerContext. Because it does no asynchronous work, it writes the body synchronously and returns a completed task instead of being async. BaseUrl becomes a pass-through to server.Url, and Dispose disposes the server. Since the handler no longer closes the response, the helper has to close it after every handler call. That includes a handler that throws, or the client hangs. Disposing the helper also has to end its accept loop cleanly.

The lookup key stays the absolute path with leading slashes trimmed, and a missing file still answers 404. A test should pin that down: a known file comes back byte for byte, an unknown path gets 404, and both paths end up in Requests in order. It should also check that disposing the feed does not leave a request hanging.